The classification trainer's background feeder can break or run away. If the train group has no images, the loop throws and its task dies. Training needs images in the train, validation and test groups. The queues are also unbounded, so if training consumes slowly, they grow by one item per group roughly every 100 ms. The wanted behaviour: training waits until all three groups have images, the queue stays small, and an image moved to another group is drawn from that group from then on.

In GroupClassificationTaskAction the loop sleeps 100 ms, takes the lock on Buffer, and then always queues. If TrainExceptValues is empty it clears TrainEnqueueValues, then indexes TrainExceptValues with rand.Next(Count). With an empty train group the count is still 0 after the clear, Next(0) returns 0, and the indexing throws, which ends the task. Nothing checks how full Buffer is, so the queues grow without limit. My fix is a guard at the top of the locked block. It uses `continue` when TrainValues, ValidValues or TestValues is empty, or when Buffer[TrainKey] already holds 10 or more items. Once every group has an image, the later indexing cannot hit an empty list, so I drop the old comment about the crash. I also reword the loop comment, since the buffers now stay small. The bound only looks at the train buffer, so validation and test queues are limited only by how long the train queue stays full. `continue` inside the lock still releases it on the way out.

ProjectInfo_ImageInfoList_Updated is currently empty, so an image whose group changes stays in its old list. I take the Buffer lock there and iterate the updated infos, so any regrouping cannot interleave with the feeder. What each image must update still needs a look: its removal from the old group's lists and its addition to the new group's. Tests should show three things. A project missing a group does not kill the feeder. Training starts once all groups have images. The train buffer does not grow past the limit while idle.